Every time a PLC form initializes, the toolbar icon size is scaled for DPI again on top of the already-scaled value. On high-DPI screens, icons keep growing with each form opened. The DPI scaling should be applied once, from the original 96-DPI size, however many forms are created.

Inside the graphics block, PlcFormInit currently takes Icons.ToolBarIconBase.xySize, multiplies it by g.DpiX / 96, adds 0.5 and truncates. The result is written back into the same static field. The existing comment even admits the static is multiplied on every call. At 96 DPI nothing happens, but at 144 DPI a base of 32 becomes 48 on the first form, 72 on the second, and so on. The cause is that the scaled value overwrites its own input.

I keep the unscaled size in a private static int on PlcForm. It starts at -1 as a "not yet captured" marker, and the first call records xySize into it. After that, every call computes from the captured value, so repeated calls give the same size. I considered scaling only once behind a flag, but that would ignore a different DpiX on a later call. Always recomputing from the baseline avoids that problem. The capture only works if nothing else changes xySize before the first PlcFormInit, and that still needs a check. The marker also assumes a real size is never negative. I'll update the comment. A test should call PlcFormInit twice at 144 DPI with a base of 32 and expect 48 both times.